The stage keeps running while the title screen is up. That happens even though the hero's full initialization is spread over the title period. The stage should stay frozen until actual play begins. Teleport data should also be loaded at startup with the other resource tables, so it is ready when needed.

Right now the main loop updates the stage whenever the UI isn't pausing: it calls `curStage.setKeyMan` and `curStage.work(timeInfo)` as long as `gameUI.isPauseGame()` is false. On the title screen that means the stage and hero tick every frame. The hero's complete setup is now meant to be done in batches during the title, so the stage can be working with a hero that is only partly initialized. I'll add a check that `mode == MODE.PLAY` next to the existing pause check. I prefer that to making the UI report a pause during the title, because the mode is already the state that says whether we're in play. I'll leave a comment explaining why.

The startup sequence also needs the teleport table read. I'll put it next to `EnvSoundMan().read()` and the item info read, before `ScriptVM.readResource()`, in case scripts depend on it. I still need to check how play mode is entered and that the batched hero initialization is finished by then. A test should confirm the stage doesn't advance while the mode isn't PLAY and resumes normally once it is.